The logger keeps a single cached writer. When a message is logged to a different file, it can end up in the file that was opened first instead of the one requested. Trimming an oversized log while it is open can also break later writes. Each message should land in the file it was meant for. After a size trim, logging should carry on normally.

The logger holds one static `logStream`. In the write path it only opens a stream when `logStream` is null, and it uses whatever is cached otherwise. If a call passes a `logFile` different from the one that opened the stream, the message probably goes to the old file. So I need to remember which file the stream belongs to, in a new `logStreamFile` field set at open time. Before writing, I close the stream when it is open on a different path, and the existing null check then reopens it on the right file. I prefer this to keeping a dictionary of writers per file, because it keeps the single-handle design and needs only a compare.

The truncate branch of `ManageLogFile` reads the file and rewrites it while our own append stream may still be open with buffered data. I will call `CloseLog()` first, and the next message reopens the log. Tests should log to an "other.log" path and check that the text appears there and not in the default log. A second test should write an oversized file, log, trim, log again, and check that "after trim" is present.